The style setup code in this UI helper class has dead and redundant local variables. Two methods fetch the accent colour into a local `accentColor` that is never used, because each following line calls `GDIComponents.GetAccentColor()` again. The checkbox and radio-button glyph assignments each go through a one-shot temporary before reaching the style set. This adds noise, may raise unused-variable warnings, and makes the styling code harder to read. The wanted outcome is the same visual result with these unused and single-use locals gone, and the glyph assignments written directly.

Two methods load an `ApplicationStyleLibrary` from the style manager, then assign `Color accentColor = GDIComponents.GetAccentColor();` without ever reading it. The lines after it, which set the "Accent" resource in one method and the "Hover" resource in the other, call `GDIComponents.GetAccentColor()` themselves. The local is dead. It only costs an extra call and probably produces an unused-variable warning. Further down, `_GlyphInfo_Modern`, `_GlyphInfo_Classic` and `_RadioButtonImageGlyphInfo` are each built from a `GDIComponents` getter and read exactly once, on the next line, to set `CheckBoxGlyphInfo` or `RadioButtonGlyphInfo` on the "Modern" or "Default" style set.

One alternative the code suggests is to keep `accentColor` and use it in the `BackColor` assignments instead of calling the getter again. That would also remove the waste. I prefer deleting the local because it leaves the assignments exactly as they are, with no question of whether reusing a cached value changes anything. For the glyphs I inline the getter calls into the assignments. The temporaries carry no name that the existing comments don't already convey: "Modern" gets the modern glyphs, "Default" gets the classic ones, and the radio glyph goes only to "Default". Those comments stay where they are.

The main thing to check is that behaviour stays the same. Inlining keeps the same call order relative to the surrounding statements, because each temporary was used immediately after it was created. Dropping the dead `GetAccentColor()` call removes one invocation per method. I should confirm that this getter is a pure read with no side effect anyone relies on, such as caching or initialisation. I expect it is, since it is called again right away anyway. Once the locals are gone, the `Color`, `CheckBoxImageGlyphInfo` and `RadioButtonImageGlyphInfo` type names may no longer be needed here. I'll leave any `using` directives alone unless the compiler shows one is now unused. `Color` is still used through `Color.FromArgb`.

No other file needs to change. A test, if one exists for this styling, should pin down the end state. After the styling methods run, the "Accent" and "Hover" resources carry the accent back colour and the over forecolor. The "Modern" and "Default" `UltraCheckEditor` styles hold the modern and classic glyph info respectively. The "Default" `UltraOptionSet` holds the radio glyph.